The stage-start helper in the test base class discards what the opening talk displayed. A test that enters stage 9 cannot check what was on screen during that intro, for example that the guarding oni are not yet visible. Tests need that output so they can assert on it.

Right now AtStage does a first launch to stage 1, launches again, enables all stages, opens stage n from its button, and then calls Talk() without keeping its result. Talk() returns the shown text, and JobTests.ViewChangePlaysTheIntroductionsOnce now wants to assert that "akaoni" is absent at stage 9's start, before it switches to view 1. The scene renderer is changing too: view-one characters such as akaoni get moved off screen by their own position. That makes "not shown until view 1" something a test can check. The simplest fix is to return Talk()'s string from AtStage rather than have callers repeat the launch sequence or call Show separately.

Existing callers such as StageTests that call AtStage(3) as a statement keep working, because C# lets a returned value be ignored. The doc comment should mention the return value. The test should pin down that the intro output lacks akaoni and that view 1 then shows Stage9/field/akaoni.